The dual-screw controller's alarm decoding is wrong. Several alarms are read from the wrong bits, so a single raised bit shows two unrelated alarms while other real alarms are never shown. When alarms that share a slot fire together, decoding can fail outright. The alarm list needs to match the bit layout that the reference display for this controller uses, with every alarm reported on its own.

The low-pressure reading also shows the wrong precision for most values of the scale byte. It should show hundredths only for the one setting that means hundredths, and tenths for every other setting.

The alarm method clears `items` and then tests bits in bytes 94, 93 and 96 of `data`, calling `items.Add(key, Res2Str(...))` for each bit that is set. The masks in byte 94 are clearly wrong. Bits 0x10, 0x40 and 0x80 are each tested twice, once for condenser_fan, water_flow and alarm_comp and again for dp_alarm, lp_input and hp_input. Bits 0x01, 0x08 and 0x20 are never read. Byte 93 does the same thing: 0x04 and 0x08 are tested a second time for oil_accum and lp_unstable_alarm. Byte 96 reuses keys 6 to 9, which byte 93 already uses.

Keys are reused too, not just bits. `items.Add` is probably a dictionary-style Add that throws on a duplicate key. If so, any frame where one of those doubled bits is set throws as soon as the second Add runs. Even a tolerant collection would show alarms the controller never raised. So the cause is a copy-paste bit map, not a display issue.

I want to match the layout the reference display uses for this controller. In byte 94, bits 0x01 through 0x80 map in order to set_hp, lp_set, condenser_fan, water_flow, alarm_comp, dp_alarm, lp_input and hp_input. In byte 93, oil_accum and lp_unstable_alarm move to 0x10 and 0x20. Byte 96 keeps 0x01, 0x02 and 0x04 for the three sensors, and discharge_temper_sensor sits on 0x20. Every alarm needs a distinct key. I'll keep keys 0, 1, 2, 4 and 5 for the first five, because other code may rely on them. That code probably uses them for ordering or lookup, which I still need to check. dp_alarm takes the unused key 3, and the rest take fresh keys 10 to 17, so existing numbers stay where they are. I could renumber everything from 0 to 17, but that would shift keys other code may already depend on.

For the edge cases: with every bit set in all three bytes, the method should return a count of 18 without throwing. Bits that are not mapped, such as 0x40 and 0x80 in byte 93 and 0x08, 0x10, 0x40 and 0x80 in byte 96, are still ignored. A later alarm needing one of them would get its own new key.

The low-pressure formatting has the same kind of inverted logic. Today `controller.recent_data[92] == 1` selects F1 with a factor of 0.1, and every other value, including 0 or an unset byte, falls through to hundredths. That is backwards: hundredths is the special case. I'll make value 2 mean hundredths and everything else mean tenths. This also gives a sane default when byte 92 has not been populated yet. The format strings and scale factors stay the same, so only the branch condition and its comment change.

Tests should cover each alarm on its own: set one bit and expect exactly one item with the right key and resource string. They should also cover all bits set in bytes 93, 94 and 96 returning 18 entries with no exception. For pressure, a raw value of 123 with byte 92 set to 0, 1 or 3 should format as 12.3bar, and with byte 92 set to 2 as 1.23bar.